When the program is installed under a folder whose name merely contains "bin" (for example a user folder like "Robin" or "Cabinet"), it cannot find its data files and wrongly reports "系统文件被修改，请重新安装程序！". It also fails when the install folder is read-only or another copy has the file open. The data files should load in both cases.

Today the data folder is found by calling Regex.Split on Application.StartupPath with the pattern "bin" and taking the first piece. That matches "bin" anywhere in the path, so a path like C:\Users\Robin\App\bin\Debug is cut inside "Robin", and the N06.dat lookup fails. The same logic is used for N05.dat in another form, so both have to change together. I'll keep the split approach but require a real "bin" path segment: a slash or backslash before it, and a slash, backslash or end of string after it. A path that ends in "\bin" still works, and a path with no bin segment still resolves to data under the startup folder. The pattern stays case-sensitive, as before, so "Bin" is still not matched.

The FileStream is opened with only FileMode.Open, which asks for read-write access. That can fail in a read-only install folder, and it can clash with another instance reading the same file. We only read these files, so I'll open them with FileAccess.Read and FileShare.Read. Tests should cover a startup path with "bin" inside a folder name, a read-only data file, and two readers opening the file at once.